In the grades pager, three things go wrong. When I record an absence in the attendance view and press Back, the grades view still shows the old absence total. That total only changes after the activity is reopened. When a group has no active students, the pager opens empty and gives no explanation. It should tell the user the course has no active students and close. Grades that teachers see right after taking attendance must be correct, or they act on stale absence counts.

Right now OnCreate fetches the "Inicial" evaluation table through EvaluacionesService.GetTablaEvaluacion. On the UI thread it stores the result in info, stamps IdSesion and plaaca_consecutivoP, hides the progress bar and builds the EvaluacionesPagerAdapter. Pressing Back from the "Asistencia" view just calls Update(info, "Inicial") with the info it already holds. Attendance edits change the absence totals on the server, so that cached table is stale and the redrawn grades show old inasistencias. Nothing checks info.Estudiantes.Count either, so an empty group gets a pager with zero pages.

I'll pull the fetch, its error handling and the assignment into info out into a method that takes a callback. It runs the callback on the UI thread once the data is loaded. A failure keeps its current behaviour of reporting and closing. OnCreate passes a callback that first checks for no students, shows the toast "El curso actual no tiene estudiantes activos en el momento" and finishes, and otherwise does the adapter setup. OnBackPressed passes a callback that calls Update(info, "Inicial"), so Back always redraws from fresh data. Patching the cached absence totals locally is a worse option: the server also decides derived things, such as whether a student becomes cancelled.

That cancellation case also affects the fragment that binds the absence cell. It only set Tag when the cell was editable, so a cell locked by a fresh save kept its old Tag. I'll clear it explicitly there.

Tests should cover three things. Unchecking an attendance switch and pressing Back shows "1" in inasistencias. A save that reaches the cancelling absence count locks the cell. A user whose group is empty gets the toast and lands back on CursosActivity.